Several camera rig behaviours misbehave in setups that should work. An orbit limit past 180 degrees cannot be reached: the orbit snaps back instead of turning on to the limit. Button look started from a negative yaw or pitch jumps rather than moving a little from where it was. Line-of-sight fading restores every renderer under one collider with the same saved shader and alpha, so a crate made of differently shaded planks comes back wrong. Adding a preset to a rig that has already built its parts leaves a duplicate camera. All of these should behave correctly and be covered by tests.

Today MasterCamera rebuilds its orbit angles every frame from the rotationObject's localEulerAngles, passed through Mathf.DeltaAngle(0, …), so they always come back in -180..180. With a maximum of 200, once the mouse turns the angle past 180 the next frame reads it as a negative value. That value falls under a minimum of -45 and is clamped there, so the orbit can never settle at 200. I want the angles to persist between frames. I will keep hRotation and vRotation as fields. Each frame I add Mathf.DeltaAngle(field, current euler) so that any turn another script gave the rotationObject is still taken up, and SetHorizontalRotation and SetVerticalRotation write the field directly. Without that, a call like SetHorizontalRotation(-40) would only be picked up as the nearest equivalent angle.

MCButtonLook has a related problem from the other side. When look begins it captures hRotation, vRotation and the return angles straight from localEulerAngles. A yaw of -10 therefore comes in as 350, and with limits of ±40 it clamps to the wrong end. Wrapping those four captures in Mathf.DeltaAngle(0, …) is enough here. Button look limits probably do not need to go past 180, so a persistent field is not worth adding.

In MCLOSFade and MCLOSFadeOthers the lists are parallel, with one entry per faded renderer. The restore pass, however, takes the collider for an entry, gathers its renderers again (its own renderer, or its children when it has none) and applies that one entry's shader and alpha to all of them. With two child planks the first entry's values end up on both. I could try matching renderers back to entries by their order in the children, but that breaks if the hierarchy changes while something is faded. It is cleaner to store the Renderer itself in a fourth parallel list, add to it wherever a shader is stored, remove from it with the others, and restore only that renderer. The null check on the renderer stays, because a faded object may have been destroyed. The fade code in MCLOSFade is laid out much like the one in Others, but I still need to check that its add site also records the renderer.

For presets: when something like MCIsoCamera replaces the MasterCamera on a rig that has already woken, the new Awake runs Part again and creates a second MC.Camera with another Camera component and another MainCamera tag. Part should return an existing child with that name, and Awake should add a Camera only if there is none. Searching by name under the given parent seems reliable enough, since these names are the rig's own.

For tests, I will extend the orbit test. With limits -45 and 200, a mouse turn should end at exactly 200 and hold there, and a later SetHorizontalRotation(-40) should read back as -40. The button look test gets a start at -10/-5 with a small mouse move held for one frame, expecting -8/-4. The fade test moves to a crate with two child planks, each with its own named shader and its own alpha. It should check that both fade to the transparent shader and the set alpha, and that each comes back to its own shader and alpha, for both MCLOSFade and MCLOSFadeOthers.

A new test covers a preset added to a woken rig. After one frame the MasterCamera should be a different instance from the old one. There should be a single MainCamera-tagged object, and it should be the one found as MC.Camera. That object should hold exactly one Camera, and it should be Camera.main. The preset's angles should also have been applied to the rotationObject.